Reading a scope record back from a smart-energy device still fills in the old table-based record layout. The scope now works with a newer record type: the plot container, saving and the math functions all consume it. Records read from these devices should come out in that current form, so they can be plotted, saved and processed like any other record. Nothing already recorded should be lost on the way: the record name and timestamp, the trigger settings and signal, the active channels with their signals and samples. Otherwise readouts from these devices do not fit the rest of the scope.

Right now this method creates a `DigitalScopeRecord` and fills its typed tables directly. It adds one row to `Record` and picks it up again at index 0, and does the same for `TB_Trigger`. It adds a `TB_TriggerSignal` row only when `Trigger.Signal` is not null. It creates `TB_Channels` with the total channel count and then resets `Count` to 0, so that the count ends up covering only the active channels. For each active channel it adds a `TB_Channel` row and fetches it through an index `i` that advances only for active channels, then adds the `TB_Signal` and sample rows. `DigitalScopeRecord` is no longer that table-shaped dataset, though. The current type exposes `Channels` as an array of `Channel_type` with `Sample_type` samples. The table layout now probably lives on as `DigitalScopeRecordv1` in the ExportFilter namespace.

I could rewrite all of the fill code against the new model. That would mean redoing the trigger, channel, signal and sample mapping here, with its own quirks, and duplicating what the converter in ExportFilter already does for v1 data. I would rather keep this building logic as it is and only change the type it fills. The method builds a `DigitalScopeRecordv1` and, at the end, returns it converted with `DigitalScopeRecordConverter.V1ToVact`. A `using` alias for `DigitalScopeRecordv1` keeps the row type names short. Every row type reference (`RecordRow`, `TB_TriggerRow`, `TB_ChannelsRow`, `TB_ChannelRow`) has to switch to the v1 type. In the v1 schema the last two columns of the record row are booleans, so the two empty strings passed there become `false, false`. What those two columns mean is unclear to me, and I should check that false is the right default before relying on it.

The rest stays as it is. The index-0 lookups still hold because the record starts empty. The `finally` block that ends the transient read is unchanged. The edge cases move into the conversion, which has to cope with a record that has no trigger signal and with a channel count that counts only the active channels. I should also check that the caller's return type is the current record type and not the v1 one.

A test should read a record through this path from a fake device with some channels on and some off, once with a trigger signal and once without. It should pin down that the returned record is the current type and that its channels are exactly the active ones, in order, with their signal ids and sample counts. It should also pin down that the trigger values and the record name survive the conversion.